The calendar part of the date/time picker decides what a click or touch hit with two helpers named zdv and zdm. The names say nothing about what they do, and their behaviour is not written down anywhere. The same two calls appear across the calendar, the popup footer and the cell-layout code. Anyone reading the input handling cannot tell whether a point on a cell's border counts as a hit, or what shape a region is turned into. These helpers should have descriptive names and a clear, documented meaning, applied the same way by every date/time picker.

The calendar input handler first maps the event point into the logical system with ChartMath.sy. It then tests that point against this.Position. Inside the element it runs one of several hit tests. For Row 0 it walks the cells with GetSlotBounds(true/false, index) for the left and right arrow slots. In the separated year/month/day mode it checks a single slot and sets LeftArrowPressed or RightArrowPressed. For the digit cells it deep-copies Cells[index] and overrides Extra2 with ColumnOffset. For Row 1 it turns this.Bounds into a shape and overrides Extra2 with HeaderOffset to test the separated year header. Every one of these decisions goes through zdv, and the header path also goes through zdm. The release branch further down repeats the Position, cell and header tests the same way.

Nothing about zdv or zdm tells a reader what these calls mean, so I want to settle it. A ShapePoint here is a rectangle: X and Y are the top-left corner, Extra1 is the width and Extra2 is the height. That is why the callers can overwrite Extra2 to shrink the hit area to a header or column band. zdv becomes IsPointInRect. It is true when the point's X lies in X..X+Extra1 and its Y lies in Y..Y+Extra2, with all four edges included. zdm becomes RectangleToShape. It asks Visuelembase.RegionToRect for the bounding rectangle of a four-corner ChildSlots region. It writes TopLeft into X and Y, and the width and height into Extra1 and Extra2 as shorts. That is exactly the form IsPointInRect expects.

I could instead inline the comparison at each call site. There are more than a dozen sites in this handler alone, plus the footer popup and the cell-layout code. Copying four comparisons everywhere invites drift in edge handling, so one named helper on __Visuelemsdatetime is better. I also considered leaving the old names as forwarding aliases. No caller needs them once every site is switched, and keeping two names would defeat the point of the rename. I record the old names in the doc comments so the mapping stays discoverable.

The inclusive edges matter. Two adjacent cells that share a border both report a hit for a point exactly on that line. The cell loops probably act on the first match in index order, so the lower index wins. I keep that behaviour rather than switching to half-open intervals, which would change which digit reacts at a border. A negative width or height, from a region whose corners are reversed, makes the test always false. The (short) casts in RectangleToShape assume the element fits in 16-bit coordinates. The header path depends on RectangleToShape writing a fresh height that the caller then replaces with HeaderOffset, so the order of those two steps has to stay as it is.

The same rename has to reach every user. The footer popup tests Host.Footer.Position. The cell-slot code calls zdm on cellSlots, and the header-drawing routines call it on Bounds. The focus bookkeeping uses the same unclear-naming pattern: I name those two fields DateTimeReference1 and DateTimeReference2, and IsFocused must read them. I still need to check the rest of the date/time pickers for leftover zdv or zdm calls.

A test should pin IsPointInRect at the corners and edges, which must be hits, and one unit outside each edge, which must be misses. It should check that RectangleToShape on a known region yields the expected X, Y, width and height. Through the handler, a press on a Row 0 digit cell should set Calendar.Level to that index. A press inside the HeaderOffset band in Row 1 should set Calendar.Column to 1. A press just below that band should not.